The Referencias and Impagados lists should open from the main window's list like Clientes does, and their detail screens must show the stored values. Today the VAT combo on a reference stays blank when an existing reference is opened. It also stays blank after a refused save of a new one, where the default VAT type should appear. The same thing happens with the client on an unpaid debt.

When a reference is loaded, CMB_IVA.SelectedValue gets whatever DBL_FILTRO returns, which is a Double. On save, if COMBO_FORMATO reports no selection, it gets the LNG_SCALAR result for the type whose DEFECTO is -1, which is presumably a Long. The combo's ValueMember is probably bound to an integer ID column; I still need to check how the combo is filled. If so, SelectedValue compares boxed objects with Equals, and a boxed Double or Long never equals a boxed Int32 with the same number. The assignment then selects nothing and the combo shows empty. The debt screen's CMB_CLIENTE has the same problem through DBL_FILTRO, so it needs the same fix.

I'll wrap both values in CInt where they are assigned. I could instead change what DBL_FILTRO or LNG_SCALAR return, or change how the combos are filled. Those helpers are probably used all over, though, so changing them is far riskier than converting at these few call sites. IDs are small whole numbers, so CInt neither rounds nor overflows. An empty IVA field probably comes back as 0, which still selects nothing, as before. The test should check two things. Pressing save on a blank new reference must leave the combo showing the default VAT text ("21"), along with SERVICIOS and a stock of 0, even though the save is refused. Opening an existing reference or debt must show its stored VAT type or client.